When a recorded file's channels are placed on an analysis display, the minimum and maximum stored for each file channel do not come from that channel's own samples. The range should reflect the file data actually read, so scaling and any range-based views match the recording.

In the else branch that walks the current block of a file channel, the loop over ii from 0 to inc compares tempDoubleA[ii] against FileChannels.Item[FileChannelIndex].Value.Max and Min and stores it when it is larger or smaller. In this branch, though, the samples just taken for the channel are probably in info, and tempDoubleA probably holds scratch or stale values from another path. So the running Max and Min are fed from the wrong buffer. The smallest fix is to read info[ii] in both comparisons and both assignments. I am not restructuring the loop or how the extremes start out, and I still need to confirm that info holds at least inc elements here so the indexing stays in range.

This goes along with fixes elsewhere to the spectrum windowing condition and to how FFT data points are counted across channels. A test should open a two-channel DSC file with known sine signals, move a scan onto an analysis display, and check that each file channel's stored Max and Min fall inside that signal's own amplitude and come close to its peaks.